Writing or removing XData on a drawing object can fail without any sign. A bad handle or an AutoCAD error is caught and dropped, so callers believe the value was stored or removed. Values over 255 characters are also split into parts that are too long for XData, so longer values cannot be written and read back. The Xrecord writer can add too few parts for long values because of a wrong length check. I want XData failures to reach the caller, and long XData and Xrecord values to be stored completely and read back unchanged.

Today SetXData, GetXData and RemoveXData each wrap their work in try/catch blocks whose handlers only construct an ApplicationException and discard it. The throw keyword is missing, so a non-hex handle, a handle that does not resolve, or any AutoCAD failure ends quietly. SetXData and RemoveXData simply return, and GetXData returns an empty string that looks the same as "nothing stored". The comment at the top of SetXData already admits that callers get no signal. That is the root of the silent failures.

The smallest fix in keeping with the code is to add throw to each of those handlers. I keep the existing pattern of wrapping ex.ToString() in an ApplicationException rather than switching to a bare rethrow. That keeps the exception type callers would see consistent across the three methods. In SetXData and RemoveXData, the inner catch calls tr.Abort() before throwing, so the transaction is still rolled back. The outer catch will then wrap the inner ApplicationException a second time. The message gets nested, but the failure still reaches the caller, which is what matters. GetXData's finally block still runs as before. Its contract becomes: an empty string when the object, application or name is missing, and an exception on error. I update the comments in SetXData and GetXData to say this.

The second problem is how SetXData sizes its parts. It computes the room per part from 32768, as if a single XData string could hold about 32767 characters. An XData string is limited to 255 characters, so any value over that produces an oversized part, and AutoCAD rejects it. Until now that rejection was hidden by the swallowing catch. I base totalLength on 255, still subtracting the name length, 2 for the parentheses and 4 for the "5:1=" prefix. The part count stays one more than the number of parts, because the loop counts from 1. With a slot of 240, a 600-character value splits as 2 remainder 120, giving 3 parts. An empty value still writes only the application name. One edge to keep in mind: a very long stringName now leaves little or no room per part. That is worth a look, but it is outside this fix.

The Xrecord writer, probably SetXrecord, has a different bug. Its part count tests key.Length % totalLength where it means stringValue.Length. When the key length is an exact multiple of the slot and the value length is not, it drops the last part. I make it use the same expression as SetXData. The 32768-based slot stays there, because an Xrecord is not bound by the XData string limit. That writer also opens the entity ForWrite, even though it only seems to need to read the entity at that point. I switch it to ForRead. I still need to confirm that anything later in that method which modifies the entity upgrades the open first.

With exceptions now escaping, callers of these three methods that relied on the silence probably need a look. A caller that writes XData to an object that may have gone away would now see an exception where it used to continue. I should check them before assuming nothing else breaks.

The test should pin down several things. A 600-character XData value should round-trip through SetXData and GetXData. After RemoveXData, GetXData should return the empty string. SetXData and RemoveXData on a handle that does not exist, such as "FFFFFF", should throw. The existing Xrecord long-value round trip should stay green with the corrected part count.